The Invoice3Tests setup no longer works against the current customers table. It creates its own 'Retail' customer type, 2510, and inserts a test customer with only a few columns. Customers now need many more fields populated before the application will treat them as usable parties. Without those fields the invoice tests either fail at setup or exercise a customer the real forms would never produce. The fixture customer should carry the same complete set of values that the other test suites now use for their parties.

Right now the setup deletes and re-inserts a customer_type row with id 2510, 'Retail', under vouchertype 253. It then inserts customer 2501 with vouchertype, display id, name, cell number, customertype 2510, fiscal year, company and active set, and nothing else. Fields like customer_coaid, zone_id, LetterHead_id, dob, LicienceExpiry, gender, Lead_Days, the Party* allowance and filer flags and Print_Header are left to whatever the table gives them. That is probably NULL, or a value the form and report code don't expect.

The other fixtures are moving to one convention: customertype 14002 (FinanceTests keeps 396), zone 14001, letterhead 1, dob 2000-01-01, licence expiry 2030-01-01, zeros for the numeric flags, and Print_Header 1. I'll use the same values here rather than keep a private customer type. That way every test except FinanceTests points at the same type, and every test at the same zone, which probably already exist in the seeded database, and I can drop the customer_type delete and insert entirely. I need to confirm that 14002 and 14001 really are present in the seed data, because this setup no longer creates a customer type. customer_coaid gets 1, as in the Trades and Rice fixtures.

The delete of customers with vouchertype 253 and the item setup stay as they are. A test should confirm that customer 2501 loads through the invoice form without setup errors and that the invoice totals come out as before.